Several match-scene visuals misbehave. Stadium banners pause one step short of each row boundary, so a four-row banner rests at 0.24 instead of 0.25, and some boundaries are skipped when the summed offset lands just below them. Starting the audience layers more than once leaves an earlier animation running that cannot be stopped. The active player's face does not show the skin picked for the body. A spline walker in Once mode stops short of the end, and un-highlighting a team name leaves it coloured. Each should behave as described, and the tests should check it.

The banner loop works out newOffsetY, wraps it to 0 once it passes 1, and then checks Math.Abs(newOffsetY % Step) < 0.001f. If that holds, it yields a WaitForSeconds of the config's Delay. Only after that does it write the new offset to the material. So the banner sits on the previous value for the whole pause, which is why the current test expects 0.24 to hold for 100 steps. The offset also comes from adding small increments, so it can end up at something like 0.2499999. The modulo of that value is almost Step, not almost zero, so the pause never happens. I will write the offset first and test with Math.IEEERemainder instead, because it gives a value near zero on either side of a boundary. The banner expectations change to match: 0.25 after 30 steps, 0.5 after 220 more, 0.61 after another 210, and still 0.61 ten steps after Deactivate.

For the audience, RunLayers saves the new coroutine in _layerCoroutine, replacing whatever was there. Stop can only stop the coroutine it holds, so a second RunLayers leaves the first one running with no handle to it. Calling Stop at the start of RunLayers means only one coroutine ever runs. The crowd test will now build an Audience, give it the layer through _audienceLayers, and call Run. It keeps the existing checks on the texture offset cycle, then calls layer.Stop, steps another 200 frames, and asserts the offset is still 0. How Audience.Run reaches RunLayers still needs a look.

The other fixes change expectations in this test file as well. In the skin test, the active head's _faceMesh material should carry the same mainTexture as body.materials[0]. Right now only the texture name and which face GameObject is active are checked, so the face mesh can fall out of step with the body unnoticed. For SplineWalkerMode.Once at 1.2, the progress should probably clamp at 1 rather than finish at 0.9. The Loop and PingPong cases keep their current values. In the UI test, UnHighlight(1) should set AITeamName back to white.

The implementation changes for the face mesh and the Once clamp are in files I still need to edit and check. The banner numbers depend on the fixed step of 0.05 and the configured Delay, so I will check them against the config rather than assume them. The tests should show three things: the banner offset is visible while it pauses, pauses happen at boundaries the offset reaches from just below, and a layer stays stopped once it is stopped.